When converting ITR2 returns to the data set, the date-of-filing column for the eighth-year carried-forward loss breaks on returns whose first ScheduleCFL has a LossCFFromPrev8thYearFromAY block but no CarryFwdLossDetail or DateOfFiling under it. The row is still produced, and the date cell tries to parse a value that is not there. Such returns should be left out of that column and should not cause a failure. The other ITR forms that use the same filing-date chain need the same behaviour, so all returns are handled alike.

Right now seq1261_filter takes ITR2 elements from seq1262_filter. It lets one through when the first ScheduleCFL under it has at least one LossCFFromPrev8thYearFromAY child. Only the first ScheduleCFL is looked at, so later siblings never count. Further down, the enumerator that builds the date cell reads ScheduleCFL, then LossCFFromPrev8thYearFromAY, then CarryFwdLossDetail, then DateOfFiling, each time through First. It passes the node text to ParseDate and then DateToXLSX. The comment at that point says plainly that nothing in the class checks CarryFwdLossDetail or DateOfFiling before reading them. It relies on the upstream filter chain to guarantee the path.

That is the cause. The filter only guarantees the path down to LossCFFromPrev8thYearFromAY, but the reader goes two levels deeper. If the eighth-year block has no CarryFwdLossDetail, or its first detail has no DateOfFiling, First returns nothing, and NodeToString and ParseDate get no node. What happens after that depends on how those helpers treat an empty input. Either way no usable date comes out, so the row should not be produced in the first place.

I could put a guard inside the date enumerator and skip or blank the cell there. But the class is written around "the filter made sure it exists", and the other ITR filters follow the same pattern. Keeping the check in the filter keeps one place for the rule and leaves the reader unchanged. So I'll extend the seq1261_filter condition. It keeps the existing Exists test on LossCFFromPrev8thYearFromAY and adds a second Exists test, joined with &&, for DateOfFiling. That second test walks the same path the reader uses: the first ScheduleCFL, its first LossCFFromPrev8thYearFromAY, and that block's first CarryFwdLossDetail. The path has to match exactly. If the filter looked at any DateOfFiling anywhere, it could pass a return whose first CarryFwdLossDetail has no date, and the reader would still fail. The && short-circuits, so the deeper test only runs when the eighth-year block is there. It would also be safe on its own, because FilterElements on an empty First should give nothing, but that still needs a look in the Core helpers.

Some edge cases need care. A return whose first LossCFFromPrev8thYearFromAY lacks a detail, but whose second one has one, now drops out of this column. That matches what the reader would read. The same goes for a second CarryFwdLossDetail that carries the date when the first one doesn't. A DateOfFiling that exists but holds bad text still reaches ParseDate and fails there, because the filter only checks that the element exists. This change doesn't try to fix that. The comments need updating too: the summary on seq1261_filter and the comment above the date read should both name CarryFwdLossDetail and DateOfFiling as guaranteed by the chain. The ITR3, ITR4 and ITR6 versions get the same tightening so every form behaves the same. The ITR6 ones use the Corpmaster namespace.

A test should feed in ITR2 returns covering each case. One has a full path with a date, and it should produce its serial. Another has the eighth-year block but no CarryFwdLossDetail, and it should be skipped without an error. A third has a detail with no DateOfFiling, and it should also be skipped. A fourth has the date only under a second detail, and it should be skipped. The test should also confirm that rows from the first case still get the same Excel serial as before.